This file's using block pulls in many namespaces that nothing in the file uses, including several FTP, reservation, payment, communicator and paper namespaces. Some may point at assemblies or namespaces the project is trimming. I want the block reduced to what the file actually needs, so that it compiles cleanly against the slimmed-down project references and its real dependencies are easy to see.

The file's using block includes iProCloud.DB, iProCloud.FTP, iProCloud.StartUp, welroRen.Client, welroRen.DB, welroRen.Log, iProCloud.Imaging.Convert, moe.yo3explorer, iProCloud.Reservation, iProCloud.New, iProCloud.Payment, iProCloud.UploadFTP.Model, welroRen.Control.WaitDialogForm, welroRen.Utill.Debug, iProCloud.iDentSoft, iProCloud.iProControl.RxControl.Papers, iProCloud.HIS.Preference and the welroRen.Communicator namespaces. Related files are dropping unused usings and renaming namespaces in the same effort, so any namespace that is not referenced is a liability: if its assembly or folder goes away, this file stops building for no reason. I intend to delete only those directives. The rest stay, including the LabelPaper alias to iProCloud.Util.RXCommon, iProCloud.Common and the DevExpress, MySQL and System ones.

The risk is a type or extension method that silently resolves through one of these namespaces. Before committing, I need to confirm each removal with the compiler, not by eye. Extension methods and designer-partial files are the likely places for a hidden dependency. If one appears, I keep that single using or fully qualify the name. The test here is mainly a clean build with no new missing-type errors. Runtime behaviour should be unchanged, because using directives do not affect execution.